Nearly every scene test class carries its own private copy of the same tap-then-wait and drag-then-wait helpers, with slightly different names and defaults. I want one shared pair that every test can use, so the copies cannot drift apart and new tests stay short.

Today the base test class offers Find, which throws when an object is missing. Each scene test then writes its own Click and Drag (one calls it Drop), each wrapping EngineHost.Click or EngineHost.Drag, most then calling EngineHost.Wait. I will put protected static Click(path, wait = 0) and Drag(from, to, wait = 0) next to Find, built on it, and delete the private copies. This is simpler than adding an extra wait parameter to EngineHost itself.

Some classes differ in ways I must keep. One class's Drag defaults its wait to 1, so it keeps its own version, marked with new so it hides the base method on purpose. The class that uses Drop has its calls renamed to Drag. Another class has a Drag that takes a frame count (default 12) and calls EngineHost.Drag with frames. It also has a Click with no wait. Dropping that Click means the base one runs Wait(0), which probably changes nothing. Its frame-based Drag now overloads the base Drag(float), so calls that pass a whole number still need a look to confirm they pick the intended one. The existing tests should still pass unchanged.